The Outlook helper code in DateLensApp has small readability problems that make it harder to maintain. GetFolderFromPath calls its position argument "count" even though it is an index into the folder path array. The body getter and setter build a Redemption appointment wrapper through a needless object variable and cast. The folder lookup loop casts Name to string although Name is already a string. Please tidy these spots so the code reads plainly. Behaviour must not change: folder lookup, reading bodies and writing bodies should work exactly as they do now.

GetFolderFromPath takes a string array, an int, and a Folders collection. It looks up the folder whose name is at that position in the array. If there are more path segments after it, it recurses into the subfolders with the position plus one. It returns the folder once that folder is null or the position equals strFolders.Length - 1. So the int is an index into the path. Calling it "count" suggests a length, and someone reading the bound checks could think the comparison is off by one. I'll rename it to index everywhere in the method. The comparisons and the +1 step stay exactly as they are. Callers probably pass the argument by position, but I still need to check whether any of them use a named argument, since that would break after the rename.

In GetBody and SetBody, a SafeAppointmentItemClass is created into an object-typed local and then cast back to SafeAppointmentItemClass before it is assigned to a Redemption.SafeAppointmentItem. The class already implements that interface, so assigning it directly is simpler and keeps the same type. The rest of each method is left alone, including the null check on Body in GetBody.

In the folder loop, subFolder.Name is cast to string, which is redundant, so I'll drop the cast. This is a pure refactor, so a test only needs to show unchanged behaviour. Resolving a multi-segment path, a single-segment path and a missing segment should give the same results as before. Reading and writing an appointment body should round-trip correctly.